The vehicle loan endpoints check only that the caller is signed in. Any logged-in user can create or edit a loan, pay an installment, start or change a settlement, approve or delete settlement fees, and delete the loan itself. A driver, for example, can mark a bank installment as paid or soft-delete a loan record. These are finance operations and should be gated by per-action permissions, the way other protected areas are. A user without the matching right should get Forbidden, and nothing should change in the data.

Right now the VehicleLoan controller actions, including CreateOrUpdate, Delete, PayInstallment, UpdateInterestPeriods, the Settlement endpoints and the settlement fee approve, unapprove and delete endpoints, have no action-level authorization. Several of them read the current user through UserHelper.GetCurrentUser, and each one calls the service. So any authenticated account, of any user type, can move loan state. That matters because paying an installment writes actual amounts and a paid date onto the repayment schedule, and Delete soft-deletes the loan. These are not things a driver account should be able to do.

The fix I want follows the pattern the codebase already uses for permissions. I will put an [Authorize(Roles = "...")] attribute on each mutating action, named after the action: VehicleLoan.CreateOrUpdate, VehicleLoan.Delete, VehicleLoan.PayInstallment, VehicleLoan.UpdateInterestPeriods, VehicleLoan.CreateOrUpdateSettlement, VehicleLoan.ApproveSettlementFee, VehicleLoan.UnapproveSettlementFee, VehicleLoan.DeleteSettlementFee, VehicleLoan.CompleteSettlement and VehicleLoan.CancelSettlement.

I am not adding checks inside the service or the action body. That would duplicate logic and return inconsistent status codes, whereas the attribute returns 403 before any service code runs. The read endpoints, such as Search and Schedule, I leave as they are for now, since the complaint is about writes. Whether those role names are seeded into the permission catalogue, and granted to the finance and admin roles, still needs a look. If they are missing, legitimate accountants will start getting 403s.

For the test, I need one user who has the rights and one who clearly does not. I use the existing "fin_loan_rights" login to create a loan through CreateOrUpdate. I read its id back via Search on the contract number, then take the first installment id from the Schedule endpoint. Next, inside a DI scope, I create a driver through UserManager<User> with UserType.Employee. I assign it the "Driver Permission" permission through IPermissionService and sign it in with HostedFounder.SignInAsync. This needs new usings for the Identity domain, Microsoft.AspNetCore.Identity and the identity service namespace.

The test then asserts Forbidden on three calls: PayInstallment, POST {id}/Settlement and DELETE {id}. Status codes alone are not enough. I also check the database to show nothing slipped through. The installment's ActualPaidDate must still be null, no LoanSettlement row may exist for the loan, and the VehicleLoan must still exist with IsDeleted false.

Some edge cases matter here. The driver needs a distinct username, email and phone so it does not clash with other fixtures on the shared ProgramHost. The creator account must actually hold VehicleLoan.CreateOrUpdate, or the setup itself will fail. The test deliberately uses real installment and loan ids, so a 403 cannot be confused with a 404 or a validation failure.